When a propeller carrying a RoboRooster is blocked while the hero hangs from its grip, the rooster is dropped from the wrong place. The propeller shuts off and jumps out of the way before it lets go, so the rooster starts its fall from the propeller's parked spot instead of from where it was being carried. Any smoke from the drop shows up there too, not on screen. The rooster should fall from the exact point where it was carried, and the propeller should still end up parked out of the way. A test should cover this case.

The propeller's shutdown path clears isAwake, moves myTransform to (0,-20,0), sets mode to PropellerMode.OFF, and only then, if carryable and its load are present, calls carryable.load.Fall(), before setting patrol.manualOff. The load is carried under the propeller, probably through carryNode, so by the time Fall runs it has been dragged to the parked position. Whatever Fall does with the load's current position, such as the smoke effect or the starting point of the drop, uses the parked spot and not the point where the player saw the rooster.

The fix is to call Fall on the load before moving the propeller. That keeps the teardown in one place and only changes its order. I considered saving the load's position and passing it in, or snapping it back after the move, but Fall already works from the load's current state. Calling it while the state is still right is simpler and needs no change to the carry code. The comment should also say that the load falls from where it is and then the propeller falls away. isAwake, mode and patrol.manualOff stay as they are.

The null guard on carryable and load stays, so a propeller with nothing to carry still shuts down the same way. I'm not sure how Fall treats a load that is still parented to the propeller at the moment it is called. I need to check that Fall detaches it, or that whatever follows puts it somewhere sensible. I expect the rooster to end up near the parked position afterward, which the test can confirm. Changing the order also means Fall's side effects happen while the propeller is still in its old place, which seems harmless.

The test needs a full setup: a VerticalFocus with a camera height of 6, a smoke Effect with no particles, a BlockingObstacle, and a rooster whose parent folder is far off screen so its own spawn makes no smoke. It also needs a propeller with a patrol, a loop animation, a carryNode one unit below it and a bottom grip, plus spawn points just above the screen for both the rooster and the propeller. A small helper that builds such a spawn point keeps the test short.

The test should first check that the propeller is awake and the rooster hangs at (5,4,0). Then it runs a few frames, has the hero enter the grip, and confirms the rooster rises above y 4. It records that position, has the blocker enter the propeller's collider and runs one frame. Finally it asserts that the smoke sits exactly at the recorded carry position and that both the rooster and the propeller end up near (0,-20,0). The smoke check is the part that would have failed with the old order.